The pool helper in TransitionTableOperations is named as if it creates a new row. It only returns a free pooled row, or null when none is free. Callers then create the row themselves. The name should say what the method really does, so nobody expects a non-null result or skips the null check.

Right now GetEntFromPoolOrCreateNew walks Objs and hands back the first pooled SplitObj that holds no data. When every row is in use it returns null. Its own summary says the caller is expected to create a new row in that case. Both loops over itemsA and itemsB already do that: they check for null and call NGUITools.AddChild with listPrefab under scrollParent. So the "OrCreateNew" part of the name is false. A reader could drop that null check thinking it is dead code, and that would be a real bug.

I could move the AddChild call into the helper so the name becomes true. I'd rather keep creation with the callers and rename the helper to GetFreeEntFromPool, which changes no behaviour. It is private, so the only call sites to update are probably the two list-building loops, though I'll search the file to confirm. A compile is enough to check it.